When an audition is resumed, the result screen reads the chosen rival from the saved audition setting, which no longer exists after a resume. The reward group and treasure art then come from the wrong rival, or lookup fails. Rewards should follow the rival the result actually reports.

Right now AuditionResult takes rivalNo from takeData.TakeInt("AuditionSettingInfo", "RivalNoSetting"). It then uses that number as the key into AuditionDataManager.Instance.Rivals to get the reward group code. On a normal run the setting is still there. When the audition is resumed, the setting has not survived. The Rivals dictionary, though, holds the opponent from the end-of-audition result (g2EndAPI). A stale or missing setting gives the wrong drop group, or the dictionary lookup can throw.

I'll take the key from Rivals.Keys.First(), so the rival and its group code come from the same source. That assumes Rivals holds exactly the one result opponent at this point, which I still need to check, along with whether System.Linq is already imported. The group code also indexes sprTakara, so a test should resume an audition and confirm the drop group matches the result's rival and stays inside that array's length.